The main window is only a bare menu of screens. The Rx entry window is not the main window, so Rx entry cannot be the program's home. Screens also open without the Rx state that the main window should share with them. The main window should be the Rx entry window itself, still carrying the screen menu, and every screen should open inside it through the same path so it can reach that shared Rx state.

Today MainWindow derives from a plain Form and keeps a MenuStrip of the screens in the build. Its opener finds the screen type by full or short name and creates it with Activator. It then sets MdiParent to itself, runs ClsGeneral.MDIFormSetting and calls Show. I'll make MainWindow derive from GARLADOR.ProcessRx instead. That makes the program's MDI parent the Rx entry window, with its fields for the Rx being entered and its LoadForm helper. Screens will then open through LoadForm rather than the three-step MDI setup, so they can use the shared state. I still need to check that LoadForm does the MdiParent and settings work the old code did.

The lookup matches any Form subclass, and ProcessRx is one. So a menu entry naming ProcessRx, or MainWindow itself, would create a second copy of the main window. I'll guard that case: when the type is an instance of this window, bring panel__1 (the Rx entry panel) to the front and return this. A test should check that opening ProcessRx by name returns the main window and creates no new form. It should also check that opening another screen makes it a child through LoadForm, and that an unknown name still returns null.